When a vehicle has several owners, each owner's edited address is checked against the first previously posted address, not against that owner's own earlier address. Owners after the first can be reported as changed, or as unchanged, when they are not. Each owner should be compared with the previous address posted for that owner, so that address edits are detected correctly.

Right now the loop over model.VehicleOwnerDetails takes previousAddressDtos[0] whenever the list holds anything, so whatever i is, every owner is compared against the first posted address. The comment above the loop even says so. That is fine for a single owner but wrong for the second owner onward. The list and the owner rows are probably built in the same order, so pairing by index is the natural fix. I'll fetch previousAddressDtos[i], and I'll guard with Count > i rather than Count > 0 so a shorter list can't throw an index error.

When no previous address exists at that index, previousAddressDto stays null, the same as the existing path for an empty list. I still need to check that the comparison code further down handles a null previous address for later owners. The placeholder from SetBlankAddressDto probably only fills index 0, so the comments should say it covers the first owner. A test should post two owners with different previous addresses and check that each is compared with its own. A second test should post more owners than previous addresses and check that nothing fails.